In the NemID demo handler, the validated flow result is held in a one-letter local, `r`. That local is stored in session and used to set the forms auth cookie. The name makes the handler harder to read. Give it a descriptive name without changing any behaviour.

The handler builds a NemIDFlowValidator and calls ValidateFromCtx(null). It keeps the result in a local called `r`, then uses it twice. First it stores it in Session["demoNemIdResult"] so ShowResult can find it on the redirected request. Then it passes r.AuthenticationInfo.SubjectSerialNumber to FormsAuthentication.SetAuthCookie with persistence false. After that it redirects to ~/secure/ShowResult.aspx. A single letter says nothing about what the value is, and the surrounding comments have to do that work instead.

I'll rename it to `demoResult`, a shortened form of the session key it is stored under, and update both uses. I'm keeping the session key string the same. ShowResult probably reads it by that exact name, so changing the key would mean touching other code. The order stays the same: store first, set the cookie, then redirect. The comments stay as they are. No test needs to change; a build and a manual login that reaches ShowResult with the result present are enough.